When the hero has been standing on the ground for a while and then walks off an edge, the fall should begin gently and speed up, like a normal fall from rest. Falling off a ledge must not start with a sudden, oversized drop.

My guess is that the movement code keeps adding gravity to the hero's downward speed while it is grounded, and only the ground contact holds the position in place. If so, the hero leaves the edge already moving fast, and the first frame of the fall is a big jump. That code still needs a look. The fix I want is to zero or reset vertical speed whenever the hero is grounded. Hiding the problem by capping fall speed would also flatten a real fall, so I don't want that.

I'll extend the existing party test that already checks landing at y 136. It lets the hero stand for two more seconds so any hidden speed has time to build up. Then it holds Horizontal at -1 and steps until y first changes. The loop is capped at 300 steps so it cannot hang. The test records that first drop and takes one more step. It then asserts three things: x is past -32, so the hero is really off the left end; the first drop is positive but under 5; and the total drop after the next step is more than twice the first, which shows the fall speeding up.